The object-connection symbol's preview currently shows the wrong picture for each medium. For cold and warm drinking water, waste water, heating flow and return, and natural gas, the icon shows a consumer or radiator symbol instead of an object-connection symbol. A user dragging or inspecting this object therefore sees a misleading image. Each medium should show its own object-connection preview image, so the palette and floor look right and the symbols can be told apart.

The preview getter switches on m_medium and indexes MyGlobals.g_PreviewImage by an ImageSubType, then calls getBitmap with m_angle. Right now it picks the consumer entries. Those are TW_Verbraucher, AW_Verbraucher, VL_Verbraucher, RL_Verbraucher and NG_Verbraucher, and for TWW it picks TWW_Heizkoerper. That is why an object connection looks like a consumer or radiator. The likely cause is that the getter was copied from the consumer class and never adjusted. The fix is to point each case at the matching *_ObjektAnschluss subtype: TW_, TWW_, AW_, VL_, RL_ and NG_ObjektAnschluss. I'll keep the angle handling and the default branch (TW_BEGIN) as they are.

I still need to check that those six enum members exist and are filled in the preview table before this getter runs. The new palette control draws go.IconImage for every object whose icon is not null, so a missing entry would show up there at once. The other visible reference fixes, such as the empty preview now using G_Leer and the highlight using HIGHLIGHT instead of Test152, follow the same pattern. A test should construct the object for each of the six media and assert that the returned bitmap equals g_PreviewImage at the corresponding ObjektAnschluss index, for at least two angles. It should also assert that any other medium still falls back to TW_BEGIN.